On the group detail bids screen there are three problems. A rounds group whose current phase has no matches yet fails when it opens, when it should open blocked. When a league has a single group key, the matchday bar fails if there are no matches. Going back to the first phase appends a second set of matchday buttons after the first. Also, the single key is never selected. The screen should open cleanly, show one set of matchday buttons, keep showing that key's matches, and not carry the matchday mode into a phase without a groups bar.

Right now, after LoadBids, the view model sets PhaseBlockedByCreationDate by comparing Matches.Last().StartingDate with Group.StartingDate for rounds groups. Last() throws on an empty sequence, so a phase with no matches yet, like a newly added third-place phase, fails before the screen settles. I'll switch to LastOrDefault() with a null-conditional. A lifted comparison against null is false, so an empty phase is not blocked by creation date. It should still count as not showable: the test expects CanShowBids to be false, and I probably need to check that the other blocking flags cover that.

AddMatchDayToView builds the matchday buttons from matches.Min and matches.Max of Matchday. Both throw on an empty list, so I'll also require matches.Any(). It only ever appends. Each time the first phase reloads, another run of buttons goes onto StackGroups. I'll clear every child after index 0 before building, because index 0 is the label and it has to stay. Tracking the buttons separately would be more work than this.

In the group-keys branch, the one-key case sets ShouldLoadMatchDay but leaves SelectedGroup alone, so the matches are probably not filtered by that key. I'll set SelectedGroup to keys[0]. The else branch hides the groups bar but leaves ShouldLoadMatchDay on from an earlier phase, so it has to be reset there too.

The test should cover three things. After switching phases 1 and then 0, the buttons read 1, 2, 3 exactly once. SelectedGroup is "1" and the six matches remain. A rounds group whose phase is empty loads with no error and cannot show bids.